When a DefaultTracer is set to queue, every line it receives is held in memory until someone calls Flush. If nobody flushes, or the process stops before a flush, those lines never reach the log. Queued lines should still be written to the writer on their own, shortly after they are queued, and Flush should keep writing everything at once.

Today Write formats the line and enqueues it under the queue lock. When Queuing is false it flushes right away, and when Queuing is true it does nothing more, so lines wait in memory until someone calls Flush. I could start a timer or a dedicated thread, but that brings a lifetime to manage and a thread that idles forever. Instead, under the same lock, Write queues one ThreadPool work item when Queuing is set and none is pending yet, and keeps a flushPending flag so bursts of writes share that one item. The new FlushQueued takes the lock, clears the flag first, and calls Flush only if the queue still has lines. That covers the case where an explicit Flush has already drained it. Because the flag is cleared inside the lock, a write that arrives afterwards schedules a fresh item.

The writer function may now run on a pool thread, so the tracer test counts calls with Interlocked and spins until both tracers have called their function and the stream has content, instead of asserting that nothing was written. The class summary needs to describe the background write.